Choosing a new photo or signature for a cardholder in the upload dialog should work whether or not one is already stored. Today the choice is marked only as a new insert, so replacing an existing picture may not save as expected.

When a file is picked, UploadImage copies it to the temp folder under ImageFile or SignFile. It sets ImageAction or SignAction to ImageAction.Insert, then clears and resets the source so the preview refreshes. The Identification control copies a non-None action from the dialog and keeps it for the save, which tells the server what to do with each picture. The problem is that the dialog cannot know whether the cardholder already has a photo or signature on the server. Insert describes only the case where there is none.

I could have the dialog pick Insert or Update from the existing state. That would mean passing that state in and keeping it in sync. Marking the pick as ImageAction.AddUpdate is simpler and lets the server handle both cases. The Delete and None paths stay as they are. I still need to check every other use of ImageAction.Insert, and how the server handles AddUpdate for both blobs. A test should cover four cases: replacing an existing photo, adding one where none exists, and the same two cases for the signature.